In the "atendofmatchedstring" type-ahead mode, suggestions are meant to end at the end of the word the user's text matched. When the typed text spans a space, such as "Human Res", the suggestion is cut inside the match. The whole match should always be kept.

The current code looks for the first whitespace at or after matchIndex + 1, one character past the start of the match. For a single-word prefix that works: the first whitespace after the match start is the end of the matched word. When prefixText itself contains whitespace, though, that first whitespace lies inside the match. matchIndex then moves there and the suggestion is truncated before the user's own text ends. The root cause is that the search starts from the beginning of the match, not its end.

I plan to find the end of the match and start the whitespace search from there. I locate prefixText in resultItem with a case-insensitive IndexOf, starting at Math.Max(matchIndex, 0) so a negative index cannot throw. I then add prefixText.Length to get the end. If the prefix is not found, I fall back to matchIndex + 1 so the old behaviour is kept. When the match runs to the end of the item, the search start equals resultItem.Length, which Regex accepts, and the existing else branch moves the cut to the item's end. The same block is repeated in many sibling controls, so each copy needs the identical fix, though their comments are worded differently. Tests should cover:
- a prefix containing a space
- a prefix that ends exactly at the item's end
- a difference in case
- a prefix absent from the item